The game-state save code has names that get in the way of reading and maintaining it. The auto-save flag is written in all caps like a constant, though it is an ordinary private field. The save routine uses vague locals such as "cont", "final" and "unziptext", and the last of these holds the encrypted UTF-8 bytes, not unzipped text. The path getter builds a throwaway variable only to return it. I want clearer, consistent names so the pipeline reads correctly, with no change to what is saved, where it is saved, or when auto-save runs.

The class keeps a private bool `_ISAUTOSAVE`. The player setter reads it to decide whether to start `CheckDirtyData(0)`, and the loop inside `CheckDirtyData` reads it to decide between waiting a second and breaking out. The all-caps spelling suggests a constant, which it is not, so I'll rename it `_isAutoSave` to match the camel-case private style used elsewhere in the project (`m_waitMeta`, `m_minTime`). Both reads get the new name. Since the field is private, any other reference must be in this class, and I should search it for one I might miss.

The save method compresses `content` with `GZipStream.CompressString`, turns the bytes into Base64 with `ObriTroUtilities.EncodeBytesToBase64`, encrypts that string, and takes its UTF-8 bytes for writing. The existing comment gives that order, and a reader has to undo it in reverse. The locals `cont`, `final` and `unziptext` tell you nothing, and `unziptext` is actively wrong. I'll call them `base64`, `encrypted` and `fileBytes`, one per stage. The `SetLength`, `Write` and `is_writing` handling keep their order and arguments. Only the variable name changes. The path getter just returns `LocalPath.GameStatePath + ObriTroUtilities.GameStateFileName()` directly.

The same cleanup is happening in related files: typos like `m_mimTime` and `Fileds`, a misleading method name `ProcessHttpTaskQueue`, an odd public property `M_gameLoader`, and `UTF8Encoding` instances replaced with `Encoding.UTF8`. Nothing here changes behaviour, so the tests should confirm that. A saved file's bytes should be identical for the same input, and a save should still round-trip through the reverse steps. Auto-save should still start a loop when a player is set with the flag on, and run one pass and exit when it is off. A shorter save overwriting a longer file should still leave no trailing old bytes.